The bit-field helpers in the protocol code return and write the wrong bits. Reading bits offset1 to offset2 of a byte does not give the field's value, and writing a field puts the value in the wrong place and can overwrite neighbouring bits. Protocol fields packed into bytes must round-trip correctly.

The getter shifts the value left by 7 - offset2 and then back right as a byte, which clears every bit above offset2. That part is right. The final right shift by 8 - offset1 is wrong, though. The field's low bit is at offset1, so the shift has to be offset1. With offset1 = 0 the old code shifts by 8, so it always returns 0. The setter has a matching fault: it places the value with a left shift of 7 - offset2 and not offset1. The mask temp1 already covers offset1 to offset2, and the target bits are cleared with ~temp1, but the placement is wrong and the value is ORed in without being masked by temp1.

I am shifting the value left by offset1. I am also ANDing it with temp1 before the OR, so a value wider than the field is cut short and cannot spill into bits outside the range. A test should set a field and read it back, for several ranges: offset1 = 0, offset2 = 7, a single bit, and a middle range such as 2–4. It should check that bits outside the range are unchanged, and that an oversized value is truncated.